Lines added to an aspect with `NewLine` are not reflected in the underlying aspect definition. Callers, including our own tests, must copy `order.Lines` into `aspect.lines` by hand before calling `DefineAspect`. Otherwise the server gets an aspect with no columns. Asking for an existing line under a different case should return the same line object. `ELOTools.IsIDOrGUID` should also accept a genuine GUID, not only numeric ids, and should reject plain names such as "Invoices".

Today `ELOAspect.NewLine` upper-cases the line name. It then checks `m_aspect.lines` for an existing entry, but it only stores the new line in its own `m_lines` map. So the wrapped `Aspect.lines` never receives anything, and the existence check looks in the wrong place. A second `NewLine("Item")` after `NewLine("item")` therefore builds a fresh line instead of returning the first one. The test hides this with a loop that pushes every entry of `order.Lines` into `aspect.lines` before `DefineAspect`.

I want `m_lines` to be the lookup source. On every call I also write the line through to `m_aspect.lines[lineName]` as an `AspectLine`, so the two maps stay in step. I prefer this to having `DefineAspect` sync the maps, because any other consumer of the cast `Aspect` then sees the same lines. Because the name is upper-cased first, the different-case lookup now hits `m_lines`. The test keeps the returned `ELOAspectLine` and asserts `Assert.Same(item, order.NewLine("Item"))`. It drops the manual copy loop, so the insert-statement assertion proves the write-through works.

In `IsIDOrGUID`, the branch after the numeric check compares `ParseGuid(svalue)` against `Guid.Empty`. I replace that with `IsGUID(svalue)`, which is what the tools test already uses for the GUID check. A new assertion covers three cases: a numeric string, a value from `NewGuid()`, and a plain name that must return false. Other tests change alongside this, for `SimpleParameterMap.ToString` and `GetParametersType`.